In Rubrica Telefonica, double-clicking a supplier in the search results does not open that supplier's card correctly. SchedaFornitore always takes its ID from the supplier register's grid. It should open the supplier that was found in the phone book, the same way employees already open from there.

Today SchedaFornitore_Load always reads the ID from AnagraficaFornitori.DataGridView1 at its current row, then closes AnagraficaFornitori. When the card is opened from RubricaTelefonica, the register is probably not open at all. The form's default instance then has an empty grid with no CurrentRow, so the load either fails or picks up an unrelated supplier. The fix is to look at where the card came from. If AnagraficaFornitori is visible, the user came through "VISUALIZZA LA SCHEDA" and its chosen row is used. Otherwise the ID comes from RubricaTelefonica.DataGridView4 at its current row. Closing AnagraficaFornitori stays as it is.

SchedaDipendente gets the same treatment: its Scelto now checks whether its own list is visible first and falls back to the phone book. That order matters because a hidden register is the clear signal, while the phone book may stay open behind either card. SchedaDipendente also picks zRubricaTelefonica when Remoto() is true. Whether SchedaFornitore needs the same remote case is something I still need to look at.

The test should add a supplier and an employee, search with both boxes ticked, and double-click each row. It should check that the right card is visible with the expected field (Tel1 for the supplier, Cognome for the employee), that no messages appear, and that no Error.log is written.